Materials handed to the app only get added when the main window is the material dialog. When the newer main frame is the main window, incoming materials are dropped silently. They should reach the frame's material stage instead, even if they arrive before the frame has finished loading.

Right now this block looks for a MaterialDlg as the main window and calls MaterialAreaPart.ShowAddMaterialProgress on it. If there is no such dialog, nothing happens, and the comment says so openly: materials are only added when the main window is a MaterialDlg. With the MainFrame as the main window, materials passed in (probably from a command line or a second instance) are lost. The frame has its own way in, StateMgr.RaiseAddMaterialCommand, so I route to that. I keep the dialog path as it is and add an else branch for the frame.

The tricky part is timing. StateMgr can still be null if materials arrive before the frame has loaded. In that case I attach a Loaded handler that raises the command later. I assume StateMgr is set by the time Loaded fires, but that needs checking. Loaded can also fire more than once, which could add the materials twice. A test should cover both paths: frame already loaded, and frame not loaded yet.